The exported STL has wrong normals on the 120 ring facets that the exporter adds on top of the mesh triangles. Each stored normal should point the way its facet's own corners imply, given the winding. Today these normals do not agree with their vertices. Slicers and other STL tools that trust the stored normal can then treat these faces as flipped or badly oriented. They should be consistent.

In GetModelData the loop runs while i < 360, stepping through trianglesIndex three at a time. For each ring triangle it builds a = v1−v2 and b = v2−v3 from vertices1 and writes the cross product a×b as the facet normal. The x slot is correct. The y slot gets the z difference, including the vertices[index].y offset, which cancels out. The z slot gets the y difference. Swapping two components in both inputs gives a cross product that is permuted and also negated. So the written normal is neither in the right axes nor on the right side. I only need to put the y difference in the y slot and the z difference in the z slot. The cross-product writes below already follow the usual formula.

I keep the offset term as it is. It cancels, so it does not affect the result, and it probably mirrors how these corners are offset elsewhere. The test should read back every ring facet, from index tris to tris+119. It should compute (v2−v1)×(v3−v1) from the stored corners, which equals (v1−v2)×(v2−v3). It should then check that the stored normal is nearly parallel to that, using a dot product above 0.99 times the product of the magnitudes. That catches both the axis mix-up and a flipped sign.